When library folder paths are resolved in "peek only" mode, the device destination still records the chosen folder paths as if they had been committed. A peek should only preview the resulting paths without changing stored state, so later real assignments don't see stale entries.

In this loop over desired library folders, each resolved path, including the early case where desiredPath is empty, is written straight into _usedLibraryFolderPaths keyed by desiredFolder.Id. After that, SetUsedPath is called with the peekOnly flag, which probably already takes care of keeping a peek from touching _usedPaths. The dictionary write happens no matter what peekOnly is, so a preview leaves lasting changes. A later real pass could then find those folder ids already mapped, or read a path that was never committed.

The fix I'm making is to do the dictionary write only when peekOnly is false, at both places it happens, the empty-path branch that continues early and the normal path after renaming. I'm leaving SetUsedPath alone because it already takes the flag. A test should peek the library folder paths, then check that _usedLibraryFolderPaths has not changed. It should also check that a non-peek call made afterwards still records the same paths, with the same renames as before.